The widget's tooltip field has a cryptic one-letter name, `t`. Other unclear names in the ValreBex sources need the same treatment. The code should be readable, but behaviour must not change. The widget tests reach the tooltip field by name through reflection, so they have to keep working after the rename.

The form keeps its tooltip in a private `ToolTip` field called `t`, and I am renaming it to `toolTip`. While I'm in those sources I'm also tidying other names, such as `strVolatile` becoming `textoATraducir`, and replacing hex literals like 0x32 and 0x54 with decimal. The widget tests don't go through a public API. They call `Entorno.Campo<Form>(widget, "t")` to read the private field by its string name. The compiler will not flag that string, so after the rename the lookup would likely fail or come back null. The null case is dangerous, because the test that expects no tooltip would then pass for the wrong reason.

I'm keeping the reflection approach rather than exposing the field, because the tests already use it and this is only a rename. I need to update all three uses of the string: the first lookup, the `Assert.Same` check after the second mouse move, and the `Assert.Null` case for widget 2. The assertions themselves stay the same, so the tests still pin down the behaviour: a "ToolTip" form appears showing "Traducir", the same instance is reused when the mouse moves again, and it is disposed after a click.